The built-in rule checks for launched processes are harder to read than they need to be. Most predicates store a comparison in a temporary `result` variable only to return it on the next line. The rule-update path loops over cached rules with a variable named `rule1`, which says nothing about what it holds. Nearby code in the same namespace has similar leftovers, such as `retriever2`, `booTmp`, `conteTxtType` and `existString`. I want these places tidied so the intent is plain at a glance. Behaviour must not change at all: every rule has to match the same processes, and the cache has to be updated exactly as it is now.

At present, each built-in predicate, such as IsHostWinlogon's body, IsHostSvcHost, IsHostExplorer, the two automatic-update checks, IsLaunchedAppMicrosoftWmi, IsLaunchedIceSword, IsLaunchedPG and IsServicesLaunchingMsiExec, works the same way. It builds a boolean expression, mainly from case-insensitive Equals calls on the context's process names, assigns it to a local `result`, and returns that local. Some of them leave a blank line between the assignment and the return. The local adds nothing, because nothing else reads it. Further down, in the code that applies a user response, `rule1` holds each entry of `rules` while the loop drops cached rules whose HostDriveProcessName matches the current host when ApplyToAllForHost is set.

The need is only readability. The single-use temporaries and the numbered or misspelled names make a reader look twice to confirm that nothing else uses them. My plan is to return the expression directly in every predicate and to rename `rule1` to `cachedRule`, since it walks the cached rule list. I could also turn the predicates into expression-bodied members or pull out the repeated `string.Format("{0}\\...exe", "*System*")` calls into constants. Either would be a bigger change than a naming cleanup, so I will leave them for now. I am keeping every comparison, every StringComparison value and every operator exactly as it is.

I need to watch a few details closely. IsHostWinlogon and IsLaunchedAppMicrosoftWmi join two tests with `||`, while IsLaunchedPG and IsServicesLaunchingMsiExec use `&&`. The expressions are copied as written, so short-circuit order stays the same. In IsLaunchedPG, the FileVersionRetriever is still created before the return, just as it is created before the assignment today. The company test still uses IndexOf("DiamondCS") with no comparison argument, which is case-sensitive, as its comment says. I should keep that comment and the one in the winlogon check attached to the code they describe. Around the loop, the `isAttached` declaration and the removal call through Facade.Instance.RemoveRulesFromCache with `new object[] { cachedRule.Id }` keep the same shape. Only the variable name changes.

The same kind of cleanup belongs in a few sibling files. In the modified-process response handler, `retriever` and `retriever2` become `hostVersionInfo` and `subjectVersionInfo`, and `booTmp` becomes `isAttached`, to match the name already used here. The operation-service cache gets `contextType` in place of `conteTxtType`. The analysed-item factory returns its new AnalysedProcessItem directly. The logon-event parser renames `existString` to `dateTimeText`. The registration-service loader drops `realType`, which was assigned only to be passed straight to Activator.CreateInstance, and uses the loop's `type` instead. Each of these is a local rename or the removal of a pure temporary, so the compiler will catch any reference I miss.

One subtle point is the `realType` removal. The old variable was declared outside the loop, so in theory code after the loop could have read it. I should confirm nothing in that method uses it after the loop before I delete it. The `isAttached` rename in the modified-process handler could clash with an existing local of that name in the same method, so I need to check that scope too.

For tests, I want to pin down that each predicate returns the same answer for matching and non-matching names and for different letter case. That includes the `*System*\winlogon.exe` path form, both WMI executables, and IsLaunchedPG's dependence on the company string. I also want a test showing that an ApplyToAllForHost response still removes every cached rule for that host and then updates the chosen rule. If those tests already exist, running them unchanged is enough.